The owner/id property drawer still reads and writes its value as the old Blackboard2.ObjectTarget. The binding code that uses it now works with Internal.OwnerIdKey instead. Because the types no longer match, the drawer no longer fits its callers. It should expose the owner-plus-id pair as Internal.OwnerIdKey so the editor builds again and stays consistent.

OwnerIdProperty implements IValueProperty over Blackboard2.ObjectTarget. Value3 builds one from ownerProperty.objectReferenceValue and idProperty.Value3(). Value2 writes value.Owner back to the object reference and value.Id to the id property. The surrounding editor code is moving off the Blackboard2 types. The graph reference drawer now uses Internal.FunctionGraphReference, and the field that wraps this property builds a ForwardingBinding over Internal.OwnerIdKey with an OnTargetChanged that takes the same type. So this struct has to switch its generic argument and the signatures of Value3 and Value2 to match.

I'm keeping the struct's shape as it is rather than adding an adapter that converts between the old and new types. That would keep the Blackboard2 dependency alive for no gain. I'm assuming OwnerIdKey has a constructor taking an owner object and an id, and exposes Owner and Id like ObjectTarget did; I should confirm that.

A test should round-trip a value through Value2 and then Value3. It should check both the owner reference and the id, including a null owner.